When a long job such as a big permission change finishes while the user is working in another window, nothing tells them it is done. They have to keep checking back. On Windows, the application's taskbar button should flash when a long operation ends and the window is not in front, so the user notices. Elsewhere, and when the window is already active, nothing should happen.

This helper class builds shared UI pieces, such as the description label it adds to a parent's controls, but it has no way to draw attention to a window. The usual Windows way to do that is user32's FlashWindowEx. I plan a static method that takes the Form and returns at once in two cases: when Form.ActiveForm is that form, or when the platform is not Win32NT, because the DllImport only exists there. Otherwise it fills a sequential FLASHWINFO struct and calls FlashWindowEx. The struct's cbSize comes from Marshal.SizeOf. The flags are FLASHW_ALL (3) with FLASHW_TIMERNOFG (12), and uCount and dwTimeout are zero, so Windows keeps flashing until the user brings the window forward. I'm not timing a fixed count myself because the flag lets the OS stop the flashing at the right moment.

Reading form.Handle creates the handle if it does not exist yet, so callers should only pass a window that is already shown. The native declarations go in their own private region. The places where long jobs end still need to call the helper; I'll check which ones. I can't really test the flashing, but a test can check that the call does nothing for the active form and on non-Windows.